The REST callback lambdas in GenericBackendHelper call the response object `rr`, and the content helpers use similarly cryptic names such as `lr` and `st`. The name says nothing about what it holds, which makes the request code harder to read and review. The lambda parameters should have descriptive names, with no change in behaviour.

Each method in GenericBackendHelper builds a RestRequest, optionally attaches a JSON body or query parameters, and calls restClient.ExecuteAsync. The lambda receives the response as `rr` and forwards `rr.Content` to the caller's callback whatever the status code. The name is unclear, and BaseContentHelper uses the same `rr` plus `st` for the raw body, while the level and cutscene helpers use `lr` for the deserialized envelope. I'll rename the executing lambda's parameter to `response` in all four methods here. The same rename goes into the sibling helpers, with `body` for the raw string in Get, so the files read alike. I'll also tidy the `T2` type parameter on ContentApiData to `T`.

This is purely a rename. The lambda bodies stay the same apart from the identifier. The pass-through of error bodies and the unconditional query parameters in the last method remain as they are, and their existing comments stay. No test needs to pin anything new. Compiling, and running the existing request paths if any tests cover them, is enough to confirm nothing shifted.